Two coclasses in the Geodatabase interop declarations do not fully satisfy interfaces that code in the project relies on. One class, which already implements IClone, is missing the IFieldGroup members: Name, FieldCount, the field-name indexer, FieldNames and IsEditingRestrictive. The other, which already implements GetSizeMax for persistence, is missing the IFields count and field accessor. Because of this the assembly does not build or bind cleanly against those interfaces. Both classes should satisfy these interfaces with the same COM marshaling the interfaces declare, so callers can use them through those interfaces.

Right now the first class ends after its IClone members, such as IsIdentical, and the second ends after GetSizeMax. Neither one provides the members that the IFieldGroup and IFields interface declarations now require. IFields declares FieldCount and get_Field along with the FindField family. IFieldGroup declares a read-only Name, FieldCount, an indexer named FieldName that returns a BSTR, FieldNames as an IEnumBSTR, and IsEditingRestrictive. Callers, and probably derived interfaces, use these classes through those interfaces. So each class has to map every member, or the type does not compile against them.

I will add the missing members as extern explicit interface implementations rather than public virtual ones. Both interfaces declare a FieldCount, and IFieldGroup declares a Name, and these names could collide with public members these classes may already expose. Explicit implementation keeps the public surface as it is and binds the COM slot directly. Each member has to repeat the interface's marshaling: BStr on the string returns, Interface on IEnumBSTR and IField, and In on the index parameters. On the IFields side it also has to keep the InternalCall MethodImpl, to match the interface and the other members in this file. The IFieldGroup members in the interface carry no MethodImpl, so I leave it off there to stay consistent. The IndexerName attribute does not belong on an explicit implementation. For IFields I only add FieldCount and get_Field. That assumes FindField, FindFieldByAliasName and FindFieldIgnoreQualification are already public members of that class, which I still need to confirm.

A test should build the assembly and then use reflection to get the interface map of each class for IFieldGroup and IFields. It should check that every interface method resolves to a method on the class and that the return marshaling attributes match.